In the .mot results and the text report, an observation that the user has switched off but that also has sigma 0 is labelled "fixed (σ = 0)" / " F", as if it took part in the adjustment as a fixed value. It did not take part at all, so it should read "not used" / " -" like any other disabled row. Only observations that are both used and fixed should be shown as fixed. Two comments also need fixing: the one on the la/ha skip in row selection is misleading, and the layout of the adjusted-coordinate array is not described.

`Resultat` now checks `b.Fest` first, so any sigma-0 observation gets the fixed label even when `b.Used` is false. The next check, `!b.Used || !rows.Contains(b)`, is never reached for such rows. The report loop does the same thing on its own: it tests `b.Fest` before looking at the result, so it prints " F" for unused fixed rows as well. The cause is simply the order of the checks. "Not used" should win over "fixed".

I will make the fixed branch in `Resultat` require `b.Used && b.Fest`. The second branch can then be just `!rows.Contains(b)`. The row-building loop skips everything that is `!b.Used || b.Fest`, so `rows` only ever holds used, non-fixed observations, and membership already covers the unused case. In the report loop I don't want to keep a second copy of the decision. I will rely on `Resultat` instead: when `r[0]` is empty, print " F" if `b.Used && b.Fest`, and " -" otherwise. This keeps the report and the .mot output in step.

One edge case: la/ha rows whose point component has `Idx` 0 are also left out of `rows`. They keep showing "not used", which is correct. The existing comment there claims they are "not estimated" components. The real reason is that a later la/ha of the point has sigma 0, and I'll say that. While in this area I'll also document `CoordsAdj`. It holds only points with an estimated component, in .kin order, with `DD` rows per point in the .kin field order. Fully fixed points are left out.

A test should cover four cases: used+fixed shows "fixed" / " F", unused+fixed shows "not used" / " -", unused non-fixed shows "not used", and a normal used row still shows adjusted value, v and w.